When a single-value setting is saved, the code rewrites whichever detail row comes first, even if that row belongs to another category. This overwrites unrelated category data. Saving should update only the default-category row and leave rows of other categories untouched.

Right now the save path picks the first entry of config.ConfigDetailList, whatever its Category, and reuses it as the row to write. The comment assumes a single-value setting only ever has one stored row under the default category. That assumption fails once a config also holds rows for other categories. If one of those comes first in the list, its value, and probably its category, get overwritten, and the default row is never touched.

The fix is to match the row whose Category equals DefaultCategory.Default.Id. I use object.Equals so that a null Category is handled. When no default row exists, the existing branch on configDetail == null takes over, and that branch presumably creates a new row. I prefer this to clearing the other rows, because those rows are valid data. A test should cover a config whose first detail row has a non-default category. After saving, that row must be unchanged, and the default-category row must hold the new value.